The project does not compile: `VarG` is declared as a full class in several script files, and some static members (virtual worlds, territories, and others) are declared more than once. Scripts need one shared `VarG` holding each piece of game-wide state exactly once.

Right now several scripts each declare their own `public class VarG : MonoBehaviour`, so the compiler sees the same type defined several times. Fields such as `MV_reseau`, `MV_lyoko`, the `MV_replika_*` worlds and the `montagne`/`desert`/`foret`/`banquise`/`carthage` territories appear in more than one of those declarations. I'll make every `VarG` declaration `partial`, so they merge into one type, and keep each static member in only one part. That means dropping the Attributes region here (`instance`, `savePath`, `isFl`, and the rest), the world/territory fields in the file with the virtual-worlds region, and the block of scanners, worlds, `jeuRestart` and `lorrizo` in the file that holds the network procedures. Each of these is probably declared in another part already, and I still need to confirm that for every one before deleting it. Merging the parts is better than renaming the extra classes, because all callers already refer to `VarG.x`.

The same merging exposes duplicate members elsewhere. I'll remove `fermerJeu`, which only calls `Application.Quit` just like `OuiQuitterJeu` does, and `getCaseVirt_toGo` in `ActionsTransition`. I'll also mark `CommandsOther`, `H_camera` and `H_Gamepad` as `partial`. Callers of anything I remove need checking. Since Unity attaches a component by the file whose name matches the class, only one part can serve as the component. The check that matters is a clean compile with each `VarG.*` reference resolving to a single static.